The savegame-check script that turns the "load game" button on or off has confusing local names. The array of savegame files is called `hash`, and the button component is called `buttonis`. Anyone reading this code has to stop and work out what they mean. The names should say what the values are. Behaviour must not change.

Right now the script calls Directory.GetFiles on the "/Savegame/" folder next to the data path, looking for "*.krok" files. It stores the result in `hash` and calls disableButton() when the array is empty. Both disableButton and its enabling counterpart fetch the Button through GetComponent<Button>() into a local called `buttonis` and set `interactable` to false or true. Neither name fits. The result isn't a hash of anything, and `buttonis` is unclear. I'm renaming them to `savegames` and `button`. The scope is purely local, so nothing outside these methods can see the old names, and there is nothing else to update in this file. This fits the wider tidy-up I'm doing elsewhere: removing a redundant RectTransform cast in DragMe, and dropping the needless Component alias in Bottle.

There are no edge cases, because the control flow and the null check on the Button stay exactly as they are. A test would only need to show the existing behaviour still holds. With an empty Savegame folder the button ends up non-interactable. With a .krok file present, it probably stays interactable, though I should check the branch that enables it.